After this command runs, element style overrides stay in effect. That happens when it finishes normally, and also when it stops early because the z or delta value entered is not a valid number. Later drawing keeps the wrong styles. Overrides should be cleared on every exit path.

This command parses the values in pointsNames. The z value comes from index 1 and the delta from index 2. When either double.TryParse fails, the method sets a StatusWarning with CPTG3DStrings.InvalidCoordinate and returns right away. Style overrides were probably applied earlier in the method. Nothing resets them on those early returns or at the normal end of the method, so they leak into later element creation.

I'll call ClearElementStylesOverrides in three places: before each of the two early returns, and as the last statement of the method. A try/finally would be tidier, but the method's existing structure uses explicit returns, and calling the clear inline keeps the change small. I still need to check whether any other return paths exist in the part between index 3 and the end, such as inside the pointsNames.Count > 3 branch. A test should enter an invalid z, then an invalid delta, then valid input, and each time confirm that no overrides remain after the command.